The method in the Environment namespace that finds a point just outside an outline uses meaningless local names such as vector2, vector and num. This makes its step-out logic hard to follow and review. Rename the locals so the code reads the way its comments describe it. Behaviour must stay exactly the same: the same nearest point, the same direction fallbacks and the same returned point.

The method scans _outline for the point nearest to `from`, keeping the best squared distance in nearestSqr. It then builds a direction from _bounds.center out through that point. If that direction is shorter than 0.0001 squared, it falls back to near minus from. If that is still tiny, it falls back to Vector2.down. It then tries 1 through 4 units out, returns the first spot that is not Inside, and otherwise returns the 4-unit point. The comments already explain this, but the locals are named sqrMagnitude, vector2, vector and num, so the reader has to map each name back to its role. I'll rename them to distanceSqr, outward, spot and distance. That matches the comments' wording about the direction, the distance stepped and the spot tried.

This is purely a rename. I'm not touching the thresholds, the loop bounds, the float counter or the final fallback, even though the last return repeats the value computed in the last loop pass. Changing any of that would be a separate decision. Nothing outside these locals should need edits. An existing or quick test can pin down that results are unchanged, including a nearest point at the centre, `from` equal to near, and all four steps landing inside.